Resuming paused timers in TimerFunc misbehaves: a resumed callback does not go back into the slot it was paused from. After a later pause and resume, callbacks that already ran can run again. Each paused callback should resume once, in its own slot, and be gone after it fires.

When startAllFunc walks the slots, any slot with a live coroutine and a positive _savePauseTime is resumed by calling setFunc(_savefunc[i], _savePauseTime[i]). setFunc probably picks a free slot, like any new registration. That means the resumed callback can land at a different index, and slot i keeps its old _coroutines and _savefunc entries. A second pause/start cycle can then see the stale slot as paused and start it again, so the callback fires twice. It might also fill a slot meant for something else. Going through setFunc is the trap here. Restarting in place, with StartCoroutine(onFunc(i, _savePauseTime[i], _savefunc[i])) assigned to _coroutines[i], keeps the index tied to its saved state.

The test uses three slots and callbacks at 1f and 2f. It pauses at 0.5s and checks that nothing fires during 3s of pause. It then resumes, lets both fire, pauses and resumes again, and runs on. It should pin down that each callback ran exactly once.